The survey question list makes every caller say whether to group questions by type, even callers that just want a plain list. Grouping should be opt-in, with an ordinary ungrouped list when the caller does not ask. This file should also stop importing the Apps helpers namespace, which it does not need.

Right now `SetData` takes questions, answers and a required `groupByType` flag. When the flag is set, a stable sort plus `GroupBy` orders the questions into type groups in first-appearance order. Any caller that only wants the questions in their given order still has to pass `false`. That is noise, and it is easy to get wrong as new survey screens are added around the new answer dialog and drawer work.

I'm making `groupByType` an optional parameter that defaults to `false`. I prefer this to a second overload: one method body stays the single place that decides ordering, and existing three-argument calls compile and behave exactly as before. The default is fixed at compile time, which should be fine as long as callers live in the same project; that still needs a look.

Separately, the `Obbevan.eApp.Mobile.UI.Apps.Helpers` import looks unused here, since the file already imports `Obbevan.eApp.Mobile.UI.Apps`. Other code is probably moving out of the Helpers namespace, and I'll check that nothing in this file still resolves through it.

A test should pin down that a two-argument `SetData` keeps the input order of the questions, and that passing `true` still groups them by type in first-appearance order.